The Graph and CSOM SharePoint clients cache the map from each item's od_id to its SharePoint item id, and that cache goes stale. When a client adds or deletes items and then upserts again, the next call can update the wrong item or fail to see one that was just removed. The Graph client also mixes up two groups whose lists share a title. A client should always see its own earlier writes on its next call, and each group's list should keep its own ids. Both problems need tests against a real server.

Today the Graph client returns its id map from a single cached slot. It reloads the map through LoadFullIdMap only when _currentIdMapListTitle differs from list.Title, and nothing clears that title. Once a map is loaded for a list, every later upsert uses it, even after the client itself has added items, deleted them, or deleted the list. The CSOM client keeps the same kind of _currentIdMapListTitle field and probably behaves the same way. Take a sequence that upserts "a", then upserts "a" and "b", deletes "b" and upserts "b" again. A stale map can point at an item id that no longer exists, or miss an od_id that was just written.

The cache key has a second flaw in the Graph client. It is only the list title. Two groups provisioned from the same list definition share the title, so after group one's map is loaded, an upsert under group two's token reuses it. It then tries to update item ids that belong to the other group's list.

My fix has two parts. I key the slot by the token's GroupId combined with the list title, so a different group always forces a reload. I also reset _currentIdMapListTitle to null at the end of every method that writes or deletes items or lists, in both clients. That covers the add/upsert path, Delete, the list deletion, the delete-except path and the CSOM paged write loops. The code suggests another option: patch the cached map in place after each write. I won't do that, because the paged writes don't always know the new SharePoint ids, and a full reload on the next call is simpler to get right. Keeping one slot instead of a dictionary of maps keeps memory bounded. The cost is that switching between lists or groups always reloads, and that is acceptable.

Two nearby things need fixing too. The Graph field mapping matches on "System.Float", but typeof(float) reports "System.Single", so float fields never get a number column. The CSOM paged-execution helper should dispose its SPContext once it finishes. The tests also need a second group, so the base class's Connect should accept an optional dataset and fall back to the default one.

The tests should pin down both behaviours against the server. The first is a theory run for CSOM and for Graph. It ensures a list keyed on od_id, upserts "a" with 1, then "a" with 2 and "b" with 3, deletes "b", and upserts "b" with 4. The server must then hold exactly a2 and b4. The second test provisions the same list in two groups and adds "a" in the first. It upserts "a" through one Graph client under the first token, so that group's map gets loaded, and then under the second token. Each group's list must hold a single item carrying its own value.